Tests whose code under test reads application settings such as DbSegmentLength get nothing from the test host's App.config, because under Mono inside a faked HTTP request ConfigurationManager.AppSettings reflects the web configuration. Today individual tests hard-code these values by writing into the settings collection. The wanted outcome is for the shared test setup to make the App.config settings visible to all tests in one place.

The shared setup creates a fake HttpContext.Current and then reads connection strings through ConfigurationManager.OpenExeConfiguration, so the connection strings come from the test App.config. Application code instead reads ConfigurationManager.AppSettings. With a current request under Mono that is probably the web configuration, which lacks the App.config entries. That is why one test class forces "DbSegmentLength" to 1000 through reflection on NameObjectCollectionBase.IsReadOnly. Another calls AppSettings.Set directly. Both put magic numbers into individual tests, and a test that forgets to do this sees no value.

I'll keep the opened Configuration in a local, use it for the connection strings as before, and copy every entry from its AppSettings into ConfigurationManager.AppSettings. That collection is read-only, so I unlock it with the same reflection trick the per-test helper uses. The setup may run once per fixture, so I guard on DbSegmentLength already being present and skip the copy after the first run. Because of that guard, the copy is only skipped on later runs if App.config defines DbSegmentLength. Once the setup does this, the SegmentLength helper and the AppSettings.Set call in the collateral test go away. A test should check that StandpointKeepsItsLongStatement and CollateralSplitsAndWcvAreSavedAndReadBack still pass with no settings written inside the tests.